Analytics event names, screen names and parameter keys sent to QuadeTra are typed as raw Polish string literals in every presenter: the home screen, browse, city select, the main tab bar and the consent screen. The same screen name, such as "Ekran Główny", is repeated across many calls and files, so a typo or a rename silently splits the data in the reporting tool. These identifiers should be defined once and shared across the app. Every event should keep reporting under the same name and screen it uses today, so existing dashboards keep working.

Right now the home presenter builds every tracking call by hand. SendPageViewStats sends "pv_ekran_glowny". The button handlers send names like "przycisk_zmiana_miasta_glowny", "przycisk_najnowsze_glowny" and "przycisk_ustawienia". The article handlers send "kafel_artykul" and "kafel_przycisk_czytaj_artykul" with an "IdArticle" entry in the extra data. The notification check sends "notyfikacje_aktywne" or "notyfikacje_nieaktywne". Every one of these except the page view passes the literal "Ekran Główny" as the screen name. The browse, city select, main tab and consent presenters follow the same pattern with their own literals, for example "Ekran Przeglądaj", "Ekran Wyboru Miasta", "SlugCity", "user_id_app" and "user_selected_city_count".

Nothing is broken yet. The risk is that these strings are the contract with the reporting side, and they are duplicated freehand in many places. A mistyped Polish diacritic in one call would create a separate screen in the reports with no compiler warning. I want one shared Stats holder that every presenter refers to by name, so a wrong identifier fails to build.

I am also weighing per-presenter private constants or an enum mapped to strings. Per-presenter constants would not help the cross-file cases. "Ekran Główny" is used by the main tab presenter and compared in the consent presenter, so it has to be shared. An enum would add a mapping layer for no gain, because the tracking API already takes strings. I am using a static class of string constants, grouped by naming: EventName_PageView_*, EventName_Home_*, EventName_Browse_*, EventName_CitySelect_*, EventName_Main_*, EventName_System_* for the notification state, ScreenName_* for screens, and separate names for parameter keys such as IdArticleEventParemeter and SlugCityEventParameter. The "Paremeter" spelling is awkward, but whichever spelling I pick has to match in every presenter that uses those keys.

Two names are easy to confuse. OnScrollArticlesToBeginning currently sends "nawigacja_najnowsze_przewijanie", while the main tab presenter sends "nawigacja_najnowsze". These must stay two different constants, EventName_Home_NewsTab and EventName_Main_NewsTab, and must not be merged just because both relate to the newest tab. The notification events are still reported under the home screen name, and that screen argument stays the same. The consent presenter is the one place where a screen name is used for control flow and not only for reporting. CloseScreen runs first. After that, _nextScreen is compared exactly, case-sensitively, against the city select and home screen names. So whatever value SetNextScreen receives must match those constants character for character. The callers of SetNextScreen still need a look, so they pass the constants too, not a leftover literal.

Each constant's value needs to equal the literal it replaces, Polish characters and all. Otherwise the events change names in reporting, and the consent routing would stop matching whatever callers still pass. Beyond the presenters touched here, I still need to search the rest of the project for remaining QuadeTra calls or screen-name literals. The inline comments about the newest button stay as they are.

A test should pin the actual string values behind the Stats constants used for each presenter's tracking calls, so a later edit to a constant is caught against the old literal. It should also drive the consent presenter with the city select and home screen names and check that each routes to the right screen, then clears _nextScreen so a second back press only closes.